In American mode the clock shows noon wrong: hour 12 gets the A sign, so it reads 12 A when it should read 12 P. There is a second fault when the clock shows another zone rather than local time. The hour can be left stale, because that zone's hour may roll over at a different local minute than local time does. Both should always display correctly.

Today the A/P choice tests hh / 12.0 <= 1. That is true for 0 through 12, so noon takes 'A'. Every hour that falls to the else branch then has 12 subtracted. The fix is to use hh < 12 for the A branch, keeping the rule that 0 becomes 12. In the P branch, 12 is only subtracted when hh > 12, so noon stays 12 P and 13 becomes 1 P. European mode still takes the A path, where the sign is set but not shown. I'll update the comment to describe the new ranges.

For the stale hour: the tick only redraws the hour when the local hour changes. With a minutes offset, the zone's hour can roll over on any local minute. So when localTime is false, I'll call setHour again whenever the minute changes. That is simpler than tracking the zone's previous hour.

Tests should pin down that 11 shows "11A" and 12 shows "12P". They should also check that, with LocalTime off, forcing a minute change redraws hour digits that were scribbled over.